Several gameplay tests in this file simulate a slingshot shot by hand: they set the mouse position, press the left button, run the engine, move the cursor and release. This duplicates the gesture that the shared Player.PullBack test helper already performs, and the copies drift apart in offsets and timings. These tests should use the shared gesture so that shot input is defined in one place.

Two tests here drive the mouse directly. One presses at the screen centre (960, 540), waits 0.5s, moves by (-10, -5), waits only 0.2s and releases. The other moves to the absolute point (720, 380), which is the centre offset by (-240, -160), waits 0.5s and releases. Player.PullBack in the Example namespace probably does the same thing: it presses at the same centre, waits 0.5s, moves by the given offset, waits 0.5s and releases. I'll add a using for Example and replace both blocks with PullBack calls, expressing the second test's target as the relative offset (-240, -160).

For the second test this is an exact match. For the first test, the hold after the small move grows from 0.2s to 0.5s. That should not matter, because the test then asserts that the ball is not moving and that zuckoState is "IDLE" after a tiny pull. I still need to confirm that it passes with the longer hold. The indicator test in the other file needs the button held, not released, so the helper is being split into an aim-only part, and PullBack is layered on top of it. That keeps the calls here unchanged.